Several operations in the XDATA tool fail silently. An exception inside a transaction, during the save-as enable logic, or while serializing saved XDATA records is caught and dropped. Users get no hint that anything went wrong. Any such failure should be reported to the user so problems can be noticed and diagnosed.

Right now these spots catch System.Exception with an empty body. The first one is in a block that ends with tr.Commit(), so a failure there probably also means the transaction is not committed. The second sits after the code that sets SaveAsButton.IsEnabled. The third wraps serializer.Serialize of _SavedXDATAs. In every case the exception vanishes, and the user sees nothing. Another handler in the project calls ex.ToString() and throws the result away, which is the same silent failure.

I'll name the caught exception and pass its Message to TorviRoGV.DisplayMessage, the existing helper. I'm not adding a new dialog or a logging path, and I'm not rethrowing, because rethrowing could crash the host application. The other handler gets the same call so the behavior is consistent. A test should force each path to throw, for example by serializing to an unwritable location, and check that DisplayMessage receives the exception text.